Game code has no cross-platform way to record gameplay video. Today a game has to reach into each platform's plugin directly, or do without, to start, stop, pause or resume a recording, to check whether a recording is running or supported, to set video metadata, to open the video manager or sharing dialog, to replay the last clip, or to take and load a thumbnail. These actions should be available from the same static facade that already serves ads, popups and scores. They should be safe to call on any platform. Thumbnail results should come back through events.

PluginManager is a static facade over a `platform` instance of PlatformPluginManager. Every existing call, such as ShowPopup or ReportScore, does a null check and then forwards to the platform. It also exposes static events, such as StartRecordingVideoEvent and StopRecordingVideoEvent. Platform code raises these through internal OnX helpers that the base class wraps in protected methods. The recording events already exist, but there are no entry points to drive recording, query its state, or get a thumbnail back. The need is to add those entry points in the same pattern so game code never touches platform classes.

I'll add static wrappers for ShowVideoManager, PlayLastRecordingVideo, SetVideoMetadata, Start/Stop/Pause/ResumeRecordingVideo, VideoSharingModal, TakeThumbnail and LoadThumbnailFromFile. Each one forwards when `platform` is non-null. The three query methods, IsDuringRecordingVideo, IsRecordingVideoPaused and IsRecordingSupported, return false when there is no platform. That is the honest answer before initialization, and it keeps callers from crashing. Thumbnail loading is asynchronous on real recorders, so I'll add ThumbnailReadyAtFilePathEvent, ThumbnailLoadSuccessEvent carrying a Texture2D, and ThumbnailLoadErrorEvent. I'll add an internal OnThumbnailLoadError raiser to match the existing OnPromptCancelled style. The base class gets a protected OnThumbnailLoadError that forwards to it. The success and file-path raisers still need a look when the first real recorder is wired in. I'm not adding them here, so nothing raises those two events yet.

Each platform then needs concrete overrides, because the base class declares all of these abstract. BlackBerry has no recorder. Its methods log and do nothing, and the queries return false. LoadThumbnailFromFile raises the error event right away, so a caller waiting on a thumbnail isn't left hanging. The other platform managers also need to implement the abstract members, or the project won't compile. Separately, I'm resetting valvitixPrompt to null when remote parameters are reparsed, alongside the dictionaries being rebuilt there.

One edge case matters: when `platform` is null, LoadThumbnailFromFile does nothing and no event fires. Callers should not rely on a callback in that state. Tests should check four things. First, each static wrapper is a no-op with a null platform and the queries return false. Second, calls forward to a stub platform with their arguments, including the VideoManagerMetadata key and value. Third, on BlackBerry, IsRecordingSupported returns false. Fourth, on BlackBerry, LoadThumbnailFromFile raises ThumbnailLoadErrorEvent exactly once and never the success event.